When the logging service isn't hosted, token issuance failures in the OAuth extensions surface as a NullReferenceException from the logging call. That hides the real error, such as an ADAL service failure. Without a logger, errors should still propagate unchanged, with logging simply skipped.

In IssueAppOnlyToken, both catch handlers call _logger.LogExceptionMsg before rethrowing. One handles AdalServiceException with a formatted message and the other handles any Exception. The sibling Init only assigns _logger when the host reports the Logger service as hosted, so _logger can be null. In that case the logging call throws NullReferenceException and the original exception is lost before throw; runs. The fix is a null-conditional call, so logging becomes optional while the bare throw; still rethrows the original exception with its stack.

I'd rather not substitute a no-op logger in Init, because other extension classes share the same pattern. The same guard is needed in their catch blocks and in BuildResourceAudience, and the comments there that describe the null-logger hazard should be updated. A test should initialise without a hosted logger, force an AdalServiceException, and assert that exact exception type reaches the caller.